When sending a range of forms to the terminal fails partway, or when the user stops early, the message telling how many forms were sent successfully can be wrong. It counts by position in the range rather than by forms the terminal actually confirmed. Also, pressing the stop button closes the window but leaves the terminal connection open. The reported count should match confirmed sends, and stopping should release the terminal connection.

Right now, after the terminal is closed at the end of a send, the summary message works out the sent count as currentForm minus _startForm. The existing comment says it plainly: for range 3..7 stopping at form 5, it reports 2. That is only the distance the loop got through the range. It isn't the number of forms the terminal acknowledged. If a form in the middle wasn't confirmed, or the failure happens after currentForm has already moved on, the number is off. The class already keeps formStatus with one flag per form. Counting the true entries with formStatus.Count(s => s) gives the acknowledged total directly. Both branches need it: the partial-failure warning and the past-_endForm branch, which may prefix "למרות התקלה" when msg is set.

I'm keeping the existing branch conditions on currentForm. They still decide which wording fits; only the number changes. Count with a lambda needs System.Linq, so I still need to check the usings. I also need to check that formStatus is reset per run, so a previous run's flags don't inflate the count.

bStop_Click currently just calls this.Close(). The Terminal connection stays open unless something else closes it. I'll close it and set it to null there, guarded for null, mirroring the cleanup in the finish path. A test should drive a range where one form isn't acknowledged and check the message count. It should also press stop mid-send and confirm Terminal ends up null and closed.